The coordinate-system selector in the instrument's watch window has no caption, while other dropdowns such as material and offset mode show one, so users can't tell what it controls. The same file also no longer builds against the current projection-result API where the probe-to-projection delta is worked out. Give the selector its proper localized "Coordinate" label and restore the X/Y/Z delta readout with its current meaning.

Today `AxisDisplay` builds its `SelectableValue<CoordinateSystem>` from three positional arguments: the false flag, a getter listing every `CoordinateSystem` member, and a getter for `ToyViewModel.CoordinateDisplay`. It passes no label getter. Other selectors, such as the material, planar-offset and filter dropdowns, pass a fourth getter for their caption, so this one renders without a caption. I'll add `() => Strings.Coordinate` as that fourth positional argument. The other call sites now pass their first four arguments by position and no longer by parameter name, and those parameter names differ from site to site, so position is the convention I can rely on. A test should check that the selector's label resolves to the localized `Strings.Coordinate` text.

The delta readout calls `GetProbeSurfaceToProjectedPoint()` on the projection result. That helper is probably no longer available on the result type, so I'll compute the vector inline as `projectedPoint - probeSufacePoint`. The field really is spelled that way. The operand order matters: the helper's name says the vector runs from the probe surface to the projected point, so projected minus surface keeps the sign users see. I won't flip it. A test should feed a known pair of points and assert that `DeltaXDisplay`, and its Y and Z siblings, equal the difference converted through `converter.ToDisplay` in the frame, with the sign checked.